The test harness's Site class posts a page's fields back the way a browser would, but it includes select lists marked disabled. A real browser leaves disabled controls out, so when the diet-marking page locks cmbtype and cmbPaymentType, our replay sends values the server would never receive. The bill it produces can then differ from a real user's bill. Posted forms should match browser behaviour.

Right now, after loading a page, Site fills Form from every input (skipping image, button, submit and checkbox) and from every select that has a name. For each select it takes the option marked selected, or else the first option. Nothing looks at the disabled attribute. On the diet-marking link page, cmbtype and cmbPaymentType render as name="..." disabled="disabled", and we still post them back. The server therefore reads them from the request, when in a browser it would fall back to whatever it does for fields that are absent. That makes the test pass for the wrong reason, or hides a wrong bill type.

The smallest fix is a negative lookahead right after the name attribute in the select regex. This works because the markup puts disabled directly after name, and the new asserts pin that order. It won't catch disabled in any other position, but I'll keep the same attribute-order assumption the regex already makes. Inputs stay as they are. I'll update the summary comment. For tests, I'll assert that both selects render disabled, and that the saved canbillmast row gets cmc_type||cmc_cacr of "GI" for P0001. That checks the server picks the bill type itself.